The Modbus branches of the read and write routines in this file use local names that don't match what the variables hold. `baseAdr` is set to 4 or 16 and is passed to `ModbusTool.GetModbusCmd` and `ModFun.modReadRegisters` as the function code. `modbusCmd` holds the register address, including the `CmdAddress.ModbusCmdHead4 + n` fallback. These names make it easy to pass arguments in the wrong order, and they differ from the naming used elsewhere in the project. The variables should be named for what they hold, and the runtime behaviour should not change.

Every Modbus_RTU / Modbus_HA branch here follows the same pattern. Two ushort locals are declared: `modbusCmd` starts at 0, and `baseAdr` starts at 4 in the read routines and 16 in the write routines. Both are passed by ref to `ModbusTool.GetModbusCmd(io, ref p, DCON.FourSeries, 1, ref baseAdr, ref modbusCmd)`. If that lookup fails, the code logs "not supported" and sets `modbusCmd` to `CmdAddress.ModbusCmdHead4` plus a fixed offset. The offset is 12, 13, 16, 22 or 0, depending on the routine. Reads then call `ModFun.modReadRegisters(io, ref p, baseAdr, modbusCmd, count, values)`, and writes call `ModFun.modWriteRegisters(io, ref p, modbusCmd, count, values)`.

From the argument positions, `baseAdr` is clearly the Modbus function code, with 4 for reading input registers and 16 for writing multiple registers. `modbusCmd` is the register address, since it is what gets the `ModbusCmdHead4 + n` offset. The names say almost the opposite: "baseAdr" suggests an address and "modbusCmd" suggests a command or function. That is a trap. In a neighbouring helper, similarly misnamed locals (`getSlave` / `getAddress`) already sit in swapped roles, and only the argument order keeps the behaviour right. I want the names to carry the meaning, so I will use `fnCode` for the function code and `modbusAddr` for the register address. This matches the `fnCode` naming I'm applying in the other Modbus helpers at the same time.

I could instead wrap the lookup-and-fallback pattern in a small helper, since it repeats many times in this file. I'm not doing that now. It would change structure and control flow in every routine, while the problem I'm fixing is only legibility. A pure rename can be checked by eye: each call keeps the same argument in the same position. That matters in code that talks to hardware and is probably hard to exercise end to end.

I need to be careful that the rename stays one-to-one. Every `baseAdr` becomes `fnCode` and every `modbusCmd` becomes `modbusAddr`, including the fallback assignment, the ref arguments to `GetModbusCmd`, and the final read or write call. The fallback offsets and the register counts (1, 3 or 6) must stay exactly as they are. In the write routines, `fnCode` is only consumed by `GetModbusCmd`, because `modWriteRegisters` takes no function-code argument. It is still needed as a ref target, so I keep it. The write routines' `values[...]` assignments are also left alone, including `year + 2000` in the last one.

The same cleanup applies to the sibling files that use the same pattern under other names: `getSlave`/`setSlave`, `port` for a function code, and `irqIndex` for an address. In one of those files, the function-code local is also reassigned after the lookup, right before `modWriteInt`. Renaming it there must keep that assignment intact, since dropping it would be a semantic change.

Since behaviour should be identical, a test should pin down the call sequence rather than any new output. For each read routine, it should check that `modReadRegisters` receives function code 4 (or whatever `GetModbusCmd` supplies) and the expected address. The expected address is the configured one, or `ModbusCmdHead4 + offset` when the lookup fails. For each write routine, it should check that `modWriteRegisters` gets that same address and the unchanged value layout. If there is a mockable seam around `ModFun`, comparing recorded calls before and after the rename is the strongest check. Otherwise a clean build plus a careful read of each call site has to do.